The access level entity carries only the base component fields. It cannot hold an access level's site, names, its "valid on all doors" setting with that setting's schedule and floor group, or its per-door entries. So the access level window cannot load or save those details to the server. The entity should round-trip this data in XML, and each door entry should carry its schedule, floor group and extended-schedule flag.

Today AccessLevelDTO is an empty subclass of DataComponentDTO under the "AccessLevel" XML root. It only serializes whatever the base gives, probably an ID and little else. The new business model that wraps it needs somewhere to read and write the gateway site, the primary and secondary names, AllValid, AllSchedule, AllFloorGroup and the list of doors. The door DTO is gaining a mirror list of access level items, so the access level side needs its own item type with DoorID, ScheduleID, FloorGroupID and AllowExtendedSchedule.

I'll add plain properties with XmlElement names that match the server's tags, and an XmlArray "AccessLevelItems" of "AccessLevelItem" entries. I'll keep ids as strings, as the rest of the entities do. AllValid and AllowExtendedSchedule are bools, so a missing element reads as false.

A null items array has to be tolerated. The model already treats null as empty, but serialization should still behave when no items exist. A test should serialize and then deserialize an access level with two items and confirm every field and the element names survive. A second test should deserialize XML with no items element.